Searching NetDocuments custom attribute values with a text filter breaks when the text contains an apostrophe. For example, a "Contains" search for "o'brien" on a client lookup should find "O'Brien Lawyers", but it currently does not match. The OData filter the connector builds for startswith, endswith and substringof does not quote string literals the way OData expects. Names with apostrophes are common in legal client and matter lists, so these searches need to work. Numeric literals should also be written the same way regardless of the server's culture.

The OData filter writer escapes apostrophes by doubling them, but WriteStartsWith, WriteEndsWith and WriteSubstringOf wrap the value in double quotes. OData string literals are delimited by single quotes, and doubling the quote only escapes it inside a single-quoted literal. So a value like o'brien turns into "o''brien". The server either reads that as a different string or does not accept it, and the search fails. The comment on WriteStartsWith even describes this mismatch. The fix is to keep the doubling and change the delimiters to single quotes in all three methods. That way the escaping and the quoting follow the same rule, and I don't need a separate escaping scheme for double quotes.

The same writer formats decimal and double values with plain interpolation, so it uses the current culture. Under a culture with a comma as the decimal separator, 2.5 would come out as "2,5M", which is not a valid literal. I'll format both with CultureInfo.InvariantCulture while I'm in this code. The DateTime writer should probably also be checked for culture dependence.

For the test, the fake repository in the connector tests needs a lookup entry with an apostrophe. I'm adding an OBRIEN client described as "O'Brien Lawyers" to attribute 1. Then a SearchCustomAttributeValues call with a Description Contains "o'brien" filter should return exactly that node. The lowercase query checks that matching still ignores case the way the existing "initech" Equals case does. The existing Or-search expects only Globex and Initech, and the new entry should not disturb it. The test fake probably has to parse single-quoted literals with doubled quotes, and that needs a look too.